The alias `IItem` for `MeldaRix.Api.Models.Item` is misleading. The `I` prefix suggests an interface, but it names a concrete model class. Signatures should show the real type, so readers of `IFileLockEnumeration` and related interfaces are not misled about what they receive.

Right now `IFileLockEnumeration.FillFileLockInfoForItem` takes an `IItem`. That is only a using-alias for `MeldaRix.Api.Models.Item`, a model class and not an interface. The naming clashes with the usual C# convention, and anyone implementing or calling the method may look for an interface that does not exist. Behaviour is untouched; this is purely a naming fix.

In this file I'm renaming the alias to `Item` and using it in the method signature. I could drop the alias and import the namespace instead, as I'm doing in `IItemService`. But the alias pins exactly the one type and is less likely to collide with other `Item` names reachable through the imported `Cico` namespace. That is also why `CicoEventHandler` gets `ODataItem` rather than a bare `Item`.

The same rename goes into `INetworkShareSerializer` and `IItemService`. Implementations of `IFileLockEnumeration` probably carry the old alias too and still need a look. Since the underlying type doesn't change, existing tests should keep passing, and a clean build is the main check.